The add-in no longer builds against the V22 SpaceClaim API. Its DXF export calls and its part-type checks use enum member names that V22 does not recognise. These need to follow V22's naming so that DXF export of flat patterns works again in every command.

In this file, both export paths call Window.ActiveWindow.Export with WindowExportFormat.DXF. The first writes to the chosen folder and the second is the later export routine. Each one then adds filename_total to listParts so the file can be opened automatically. The V22 enum spells the member Dxf, so this file fails to compile. I fix only the member name. The filename handling, the listParts bookkeeping and the auto-open step all stay exactly as they are.

The rename is not limited to this file. The other sources need the same treatment: WindowExportFormat.DXF becomes Dxf, PartType.Sheet becomes SheetMetal, and PartType.Rigid and PartType.Body become Normal. That last mapping needs a careful look, because it changes what a Normal part matches in the enable check and in the body-descendant loop. A test should export one sheet-metal part from each path and confirm that a .dxf file appears at filename_total and gets reopened.